From level 9 on, an enemy that is killed while more than 50 units from the player keeps sliding toward the player on the NavMesh instead of staying where it fell. Dead enemies should stay put until they are recycled, so corpses don't drift across the scene.

In EnemyScript, the branch that handles far-off units checks only getDistanceFromPlayer() > 50.0f and PreferenceManager.getLevelNumber() > 8. It starts a new chase coroutine on every such frame. Nothing in that condition looks at whether the unit is still alive, so a dead soldier keeps getting NavMesh chase coroutines and moves. The smallest fix is to add isAlive to that same condition. I prefer that over stopping or cancelling the coroutines at death: the coroutines are started per frame, and gating where they start stops new ones from being created at all. I should still check whether a coroutine already running when the unit dies can move it for a short while.

For the test, I run at level 9 and spawn a BodyPartScript at 0 0 60, which should put the Soldier more than 50 units away. I kill it with setDamage 500, then print the Soldier(Clone) position before and after a 2-second wait. The test asserts that both positions were printed and that they are identical.